The model-specific firmware checks (IsPxa7878Bin, IsPxa7884Bin, IsPxa7874Bin) decode the firmware signature differently from IsPxaBin. A file that IsPxaBin recognises for a model can therefore get a different answer from that model's own check. Each check should accept its own model's image and reject the other models' images.

Each of the three per-model checks seeks to offset 1036, reads four signature bytes and builds a string from the low nibble of each byte written as a decimal number. The bytes 0x37 0x38 0x37 0x38 become "7878". IsPxaBin reads the same kind of signature with GalteDor.ConvertByteArrayToHexString. That gives "0x37383738", so the two paths disagree about the signature format. The nibble trick also loses information: any byte whose low nibble is 7 reads as a 7, and a nibble above 9 adds two digits. I could instead teach IsPxaBin the nibble format, but the hex helper keeps the full bytes and is already shared. So I will switch all three sites to the helper and update the comment. Whatever each method compares the signature against probably needs to be in the hex form too, so I still need to check those comparison values.

The tests should reuse the images built for IsPxaBin. The 7878 image (a.bin) passes IsPxa7878Bin. The 7884 image (b.bin) fails IsPxa7878Bin and passes IsPxa7884Bin. The 7874 image (c.bin) fails IsPxa7884Bin and passes IsPxa7874Bin. The oversized 7878 image (e.bin), which IsPxaBin rejects with -1, must fail IsPxa7874Bin.